The CO₂ price set in a project's economic parameters currently shows up only as a quick-select suggestion on the carrier card. It never reaches the economic result. Boilers and CHP units that burn fossil fuel are costed at the bare working price, so a project with a CO₂ price looks as cheap as one without it. The result should charge the CO₂ levy on the fuel of boilers and CHP plants. It should appear as its own yearly amount and be carried into the energy costs and the net present value. A carrier whose price already includes a switched-on CO₂ component must not be charged twice.

Right now the CO₂ price is used in one place only: building the quick-select rates for a carrier. There it takes the carrier's own emission factor (s.Emission("CO2")). If that is missing it uses the factor of the fuel the carrier points to through ID_Brennstoff, and after that the default EmissionsVorgaben.CO2_WAERME_KG_JE_KWH. The fuel lookup is an inline scalar query joining energy_carrier to Tab_Brennstoff_Stamm. The energy-cost calculation prices boiler consumption and the CHP gas sum at ArbeitspreisJeKwh and adds nothing for CO₂. That is why the levy is missing from EnergiekostenJahr and from the Kapitalwert.

I want a helper the cost calculation can call per carrier: the levy in € per MWh of fuel, given the project, the carrier and the CO₂ price. The price is in €/t and the factor in g/kWh, which is the same number as kg/MWh, so price × g / 1000 gives €/MWh. I am pulling the fuel lookup out into its own method, and the quick-select path calls that method as well, so both places read the fuel factor the same way. For the carrier's own factor I intend to ask Emissionsquelle.Faktoren and trust it only when Co2Gepflegt is set. Otherwise I fall back to the fuel's factor. I am deliberately not using the default of the quick-select path. Charging every carrier with a made-up heat factor would add a levy to things like district heat or electricity-like carriers that have no fuel behind them. Without any factor the levy is 0.

The guard against double counting matters. If the price-component schema is complete and the project's BrennstoffBestandteilModel for that carrier has CO2_Aktiv switched on, the working price already contains the CO₂ share, so the helper returns 0. A non-positive price or an id of 0 or below also returns 0 straight away. That keeps projects without a CO₂ price exactly as they are.

In the energy-cost code I add the levy per boiler row and for the CHP carrier into a separate Co2AbgabeEur sum. I then fold that sum into BrennstoffEur so that KostenEur and the Kapitalwert pick it up. I also store it as CO2AbgabeJahr on the result so it can be shown on its own. The docs on BrennstoffEur need updating to say CHP fuel is included along with the levy.

A test should set up a CHP carrier pointing at catalogue natural gas at 240 g/kWh, with 700 MWh of gas. It should first check a levy of 0 with no price. With 45 €/t it should check 7 560 € a year, energy costs higher by exactly that amount, and the Kapitalwert lower by its annuity. Then it should add a brennstoff component row with CO2_Aktiv on and check that the levy drops back to 0.